Configuring a carousel/collection builder takes one statement per setting, because its setters, including the ones inherited from the shared UI builder base, return nothing. The image, text and button builders are being made chainable, and the collection builder should be too: each common setter should hand back the builder so a whole carousel can be set up in one fluent expression.

Right now CollectionBuilder's SetArrowPosition(float x, float y) is an expression-bodied void, and the setters it inherits from the base, such as SetUiSpacing, InfinityScroll, DisableBg, SetParent, SetPosition and SetSize, also end a chain. The base probably can't return the derived type without generics, and the base types still need a look before changing them. So I'll follow the same pattern as the other builders: redeclare each setter that chains use with `new`, returning CollectionBuilder, call the base method, then return this. A generic self-typed base would be cleaner, but it would touch every builder at once. The one-argument SetArrowPosition(float y) overload stays void for now, which is harmless. The `using RayId` alias isn't used in this file, so I'll drop it while I'm here.

The catch with `new` is that a call through a base-typed reference still hits the void base method. That only affects chaining, not behaviour. I need to check that InfinityScroll and DisableBg keep their default arguments, so existing calls with no arguments still compile. A test should build a carousel in one chain and confirm each value is set, just as it would be with separate calls.